Login on the XPO IX wrapper has several rough edges. A rejected password still leaves the user recorded as active, so IsActiveUserAdmin can report true after a failed login. The active user's name is not recorded at login, so nodes created afterwards probably carry no proper user name. A wrapper built without a config ignores the config later passed to Login. Renaming the archive does not change what GetArcName returns. Each of these should behave consistently.

Right now Login sets m_activeUserId inside the password branch, just after VerifyUserPassword, whether or not the check passed. It then throws on failure, but the id is already stored, so the wrapper looks logged in as that user. I will only assign m_activeUserId, together with m_activeUserName, after the success check has passed and when a user record exists. That also covers SSO, where success is forced to true and the user still needs to be recorded. Keeping the assignment in one place after the throw is better than resetting the fields in a catch or in the failure path. When m_ixConfig is null, for example with the parameterless constructor, Login should take the config it is given and load the custom options from it. I only do that when m_ixConfig is null, so a config passed to the constructor is never overwritten. The archive rename method, probably SetArcName, saves the object but never updates m_arcName. It needs to store the new name after Save.

The tests should check several things. After a wrong password, ActiveUserId is 0 and IsActiveUserAdmin is false. An SSO login with a null password still gives admin. A wrapper without a config logs in from Login's config and reports ActiveUserName. CreateNode picks up "Administrator" as its UserName. SetArcName followed by GetArcName returns the new name, and the test then restores "TestRepository" so the shared repo state does not leak into other tests.